Adding several flat surfaces to a model with the 2D-to-3D helpers (the horizontal `AddSurf2DZ` overloads, the side-trapezoid version and the hole version) gives the wrong geometry. For example, two separate 1000-unit squares added at the same height should give eight vertices in total, but the earlier surface seems to take on the later one's data. Every added surface should keep its own vertices, however many are added in a row.

Every 2D-to-3D helper converts its input by calling `Make` on a shared field: `m_area3D`, or `m_aqArea` and `m_bqArea`. Then it passes that object's `aq` on to `AddSurf`, `AddSurfSide` or `AddSurfHole`. Because the same instance is refilled on each call, anything downstream that holds on to the array it was given probably ends up pointing at data that the next call overwrites. The hole loop already has a comment warning that `m_HList.Add` must copy, or every hole becomes the last one. That is the same aliasing hazard, and it probably also reaches the plain surface path. I could make `AddSurf` and friends copy their input defensively, but that touches more code and costs a copy on every call, including callers that already pass fresh arrays. The simpler fix is to build a new `XAR3D(ap, z)` on each conversion, so each call gets its own storage.

This applies to both `AddSurf2DZ` overloads and to both side areas in `AddSurf2DSide`. It also applies to each hole in the loop and to the outer area in the hole variant. In that loop, each hole gets its own instance, so `m_HList` no longer depends on copying. I'll reword the comment to match. The fields still hold the most recent area afterwards, which matches how they behave now. For the test, I'll use a fresh `XMD3D`, add two non-overlapping squares at z=0 through `AddSurf2DZ`, and assert that `GetTotalVerts()` is 8.